In SettingManager, the method that collects AudioSource components from the children of `sounds` uses a terse, unclear local name, `sonum`, for the child count. Rename it to something self-explanatory so the array sizing and indexing are easier to follow, with no change in behavior.

This method reads `sounds.transform.childCount` into `sonum`. It sizes `MasterSource` to that count and `SfxSource` to one less. It loops over every child, putting each child's AudioSource into `MasterSource`, and into `SfxSource` too when the index is below the count minus one. The last child becomes `MusicSource`. The name `sonum` is cryptic, and it is used in several bound expressions, so a reader has to guess what it holds. Renaming it to `count` makes the `count-1` bounds read plainly as "all but the last child".

This is a pure rename of a local variable, so nothing outside the method is affected. I am not restructuring the loop or fixing the edge case where `sounds` has no children. In that case `count-1` is negative and the `SfxSource` allocation fails, just as it does today. The only check needed is that it compiles and that the audio assignment behaves exactly as before.